The Devil's Triplet boss heat aura doesn't heat racers at the match's configured heat-up-per-second rate. The value passed in when the aura is set up is ignored. A racer that stays in the aura for one second should gain that many degrees, so the match setting actually controls the boss.

`Init` in `DTHeatupZoneBehavior` takes `heatPerSecond` but never keeps it, so the parameter is dropped. Later, the code that builds the trigger object adds a `DTHeatupZoneTrigger` and sets only its `WhiteTags`. The trigger's own `heatPerSecond` is never assigned and keeps whatever default it has, not the match value. I will store the argument on the behavior at the top of `Init`. Then, when the trigger component is created, I will copy it into `trig.heatPerSecond`.

Pushing the value in at creation keeps the trigger a plain component. It avoids having it look up its parent behavior on every contact. Trigger creation probably happens after `Init`, possibly from an asset callback. So the field has to be set early in `Init`, before anything could build the trigger. I still need to check whether any path creates the trigger before `Init` runs.

A test should run a match with `HeatupPerSecond` set to 40. It should hold a tagged collider in the boss's "HeatAura Trigger" for one second of steps. It should then assert the temperature rose by 40–41, since the temperature reads in whole degrees, rounded up.